The XML user-settings helpers carry needless clutter. Both `LoadXMLByUser` and `SetUserRemark` copy the shared `xmlpath` into a local variable only to pass it along. `LoadXMLByUser` also fetches the document's root element and never uses it. This is a tidy-up so the methods read plainly and raise fewer unused-variable warnings. Behaviour should stay exactly the same.

In `LoadXMLByUser`, a local `path` is set from the static `xmlpath` and used only once, for `xmlDoc.Load`. The same method also assigns `rootEmt` from `xmlDoc.DocumentElement`, and nothing in this method appears to read it, since it only walks the `UserInfo` nodes. That is probably why it draws an unused-variable warning. `SetUserRemark` has the same single-use `path` alias, used for both `Load` and `Save`. There, though, `rootEmt` is needed, because a new user element is appended to it.

I will pass `xmlpath` straight to `Load` and `Save` and drop the aliases. I will also remove the unused `rootEmt` in `LoadXMLByUser` but keep the one in `SetUserRemark`. Reading `DocumentElement` has no side effects, so removing it is harmless. Any later change to `xmlpath` would already flow through both methods, so the lost aliases protect nothing. `XmlResolver = null`, the node lookups and the save-and-message logic stay as they are. No other code needs to change. Existing tests that load a user and set a remark should still pass, confirming the same file is read and written.